Element propagation results are cached per run folder, but a new run only finds a cached result when it already knows which folder holds it. A matching, still-valid cache in an earlier run goes unused and gets recomputed. The newest compatible cached result should be found and reused.

Today ElementPropagationCache can check one directory. It reads the manifest, compares its Key with the requested key, and confirms that every expected file exists and that its FitSolutionCache.Hash matches the hash the manifest records. It returns the run path, or null on a mismatch or on an IO, access or JSON error, which it also logs. That check has no way to discover candidates, so reuse depends on the caller already holding the right run path. I'll add a lookup that walks the run folders under AppPaths.Home/work/runs and hands each one to ValidDirectory, using Tables[0] as the probe path, so the existing validation stays the only rule for what counts as valid. Run folder names start with a timestamp, and an ordinal descending sort on the folder name visits the newest run first. I take the first run that passes, with no need to read file dates.

Edge cases: when the runs folder is missing, return null. Folders that fail, including broken manifests, are skipped because ValidDirectory returns null for them. Callers probably still need wiring, which needs a look. A test should pin down that, given two valid runs, the newer name wins; that a run with a wrong key or a changed hash is passed over; and that a missing root gives null.